When the cloud rejects a Cochlear pairing update, for example with a server error, the app still records the pairing as sent. Later updates then see it as unchanged and never retry. A pairing the cloud did not accept should be sent again at the next update.

In the loop, after the unchanged test, the code gets the cloud agent and writes the other-side id into the user setting under persistenceKey. An empty id is stored as the "Not Used (Monaural)" marker. It then sets mustSaveChanges, and only after that builds the CochlearPairingInfoModel and calls UpdateCochlearPairingInformationAsync. If that call throws, the setting already holds the new value. The next run then compares equal and skips the update, so the cloud never gets it. The fix is to reorder. I build the model and await the update first, and write the setting and set mustSaveChanges only once the call returns. I prefer this to catching the failure and rolling the setting back, because nothing is written that would need undoing.

Edge cases: the monaural marker logic stays exactly as it is. If an exception escapes partway through the loop, earlier instruments may be marked changed without the final save. I probably need to check how the caller handles that. A test should point the pairing endpoint at a 500 response, then restore it and start again. It should then assert that the same HIID is posted twice.